Switching off a shape on a game collision, or replacing a game collision with an editable project collision, does not work today. Both operations first require the object to be editable, but a game collision actor has no mesh and so never passes that check. Designers therefore cannot use either operation on the very objects they exist for. Both should work on any game collision that is still present. They should still refuse, with a clear message, an unknown id, a removed object, a source mismatch, or an object that is not a game collision.

Right now `SetShapeEnabled` and `ReplaceWithCollision` both start with `Editable(id)` and only then check that `scene.Original` is a source placement with `IsCollisionActor`. A game collision actor has no mesh, so it is never editable as an object. The gate that comes first therefore probably rejects exactly the objects the second check is looking for, and neither operation can be used. Shape toggling and replacement don't touch the object's mesh or transform as an object. They change the source entry through `EditGame`, so "editable as an object" is the wrong requirement here.

I'll pull the shared lookup into one private helper that both methods call. It resolves the object with `TryGetObject`, throws "Unknown object" if that returns nothing, and refuses a placement that is `Deleted`. On a `SourceMismatch` it throws with the scene's own `Diagnostic`. It then returns the scene together with its collision-actor source, or explains that the object is not a game collision and that project collisions are edited through their shapes. I'm not loosening `Editable` itself, because other callers rely on it meaning "has something to edit as an object". `ReplaceWithCollision` only needs the source, so it can discard the scene.

A test should pin down several things. Toggling a shape on a live game collision now succeeds. An out-of-range shape index still throws. Replacing a game collision marks the source as deleted, adds the validated collision with `Replaces` set to the old id, and returns the new id. A removed collision, a mismatched source, and a non-collision placement each throw with their distinct messages.